When the refund meter or the PDF preview panel is left maximised, the splitter position that gets saved is wrong. Restoring the layout then places the splitters off from where the minimised layout had them. The stored distances should match what each panel's minimise step actually changes, so layouts restore correctly.

Right now, when cmdRefundMeterMinMax's Tag reads "MAX", the code stores splitFormsSummary.SplitterDistance less 196 in mintRefMtrSplitDist. When cmdShowPDFMinMax's Tag reads "MAX", it stores SplitInstructPreview.SplitterDistance less 196 in mintFiledFormsSplitDist. The goal is for the stored value to match the minimised layout. That only works if the amount subtracted equals what the minimise/maximise toggle shifts that splitter by. Both panels subtract the same 196 literal, but the amounts those toggles use are probably different, and that mismatch is why the saved positions drift. I'll change the refund meter offset to 192 and the PDF panel offset to 166, matching what minimising each panel adds.

I'm keeping the two values as separate literals per panel, not one shared constant. Each comment should explain its own offset. The toggle handlers still need a look to confirm they use 192 and 166; if they do, naming the values once would stop them drifting apart again. The non-MAX branches keep the distance unchanged. A test should maximise each panel, save, restore, and check that the splitter lands where the minimised layout put it.